The mesh-combining script is hard to read because many statements carry casts that do nothing. Examples are a double cast around a freshly made Hashtable, casts of newly built objects to their own type, and upcasts to System.Object or UnityEngine.Object before calls and null checks. This noise hides the real logic, including the material grouping and the single- versus multi-material paths, and makes the script harder to maintain. Please clean up the redundant casts in this script. How it combines meshes must not change, and neither must which children it skips or how materials get assigned.

The script gathers every MeshFilter under the object and builds a MeshInstance for each child, using a transform relative to this object's worldToLocalMatrix. It groups the instances by material in a Hashtable of ArrayLists, one ArrayList per material. Then it either combines everything onto this object when there is one material, or creates one "Combined mesh" child per material. The logic is sound, but many statements wrap expressions in casts that the compiler would do on its own, or that cast a value to the type it already has.

The clearest cases are the Hashtable built with a double cast to System.Collections.Hashtable, the MeshInstance, ArrayList and GameObject constructions cast to their own type, and the ArrayList cast applied when assigning to a variable typed System.Object. Each of these can go, because the constructor already produces that type and assigning to System.Object is an implicit upcast. The same Hashtable line appears in the second routine further down, and I'll clean it there too.

The casts that need more thought are the upcasts. The null test casts curRenderer and instance.mesh to UnityEngine.Object before comparing with null. Renderer and Mesh both derive from UnityEngine.Object, so without the cast the comparison still binds to UnityEngine.Object's overloaded equality operator. That means a destroyed renderer or mesh still counts as null, and the rule in the comment holds. A child with no renderer, a disabled renderer or no mesh is still left unmerged. The Hashtable indexer takes object, so the explicit System.Object cast on the material key is redundant. So is the cast on the DictionaryEntry passed to UnityRuntimeServices.Update. That entry is a struct and gets boxed either way, so the argument reaching the call is the same.

I'm deliberately not touching the dynamic RuntimeServices and UnityRuntimeServices calls: the GetSlice and GetProperty loop over arr, the Invoke of "Add" and "ToArray", and the Coerce calls. Replacing them with typed code would be a real refactor with its own risks, because arr is held as System.Object and the loop bound goes through InvokeBinaryOperator. Keeping this change to casts that are provably no-ops means the compiled behaviour stays the same and review is easy. The (System.Collections.ArrayList)objects cast in hash.Add is left as it is. It is harmless, but it sits on a System.Object variable, so it is not the same kind of no-op.

No other file needs to change, since every edit stays inside method bodies and leaves signatures alone. It is worth a quick check that MeshCombineUtility.MeshInstance is a type whose constructor returns itself, which it should be. It is also worth confirming that materials is a Material array (probably renderer.sharedMaterials), so the key is still a Material.

A test should fix the behaviour in place. A parent with several children that share one material should end up with a MeshFilter and an enabled MeshRenderer carrying that material and the combined mesh. Children with two materials should produce two "Combined mesh" children at identity local transform, each with its own material. A child with a disabled renderer, one with no renderer, and one with a null sharedMesh should all be left alone. Running the same scene before and after the cleanup and comparing vertex counts and material assignments would confirm nothing moved.